The KaKao growth package popup no longer builds against the current shared classes. It still calls MainController through `instance` and `current`, and it uses `NGUITopContainer.instance`. It also reads `IAP.chargeResult` and `IAP.productId`, and the `m_productId` and `m_index` fields of `stShopData`. Those classes have since been reworked, and the shop and event popup screens are moving to the current names at the same time. The popup should compile again and behave exactly as before: loading its image, fetching products, claiming growth rewards and recording finished purchases.

Today this popup reaches shared state in several ways. It calls `MainController.instance` for the package texture, the product list and the growth reward request. It calls `MainController.current` to find the lobby scene, and it uses `NGUITopContainer.instance` to refresh the top bar after a ruby update. After a purchase, `OnPurchaseComplete` reads `IAP.chargeResult` and `IAP.productId`. It then matches shop entries on `m_productId` and stores `m_index` in `buyProductList`. None of these members match the current shape of those classes, so this file stops the build.

The related screens show what to aim at. `ShopScene` and `NGUIEventPopup` now go through `MainController.dataMgr` for web calls, including `WEB_GetProductList` and `RefreshUserMoney`. `ShopScene` uses `NGUITopContainer.ms_cInstance` for the top bar. The base class `NGUIGrowthPakageBase` reads `IAP.ObsanorChargeResult` and `IAP.m_curIapCode` and uses `strInAppID` on shop data. I follow the same mapping here. `dataMgr` takes the texture load, the product list and `SCV_RequestGrowupReward`. `chargeResult` becomes `ObsanorChargeResult`, which is an unclear name, but it is the one the base class already uses. `productId` becomes `m_curIapCode`, `m_productId` becomes `strInAppID`, and `m_index` becomes `nID`. The lobby lookup goes through `MainController.Instance.GetLobbyScene()`. That is a scene accessor rather than a data call, so it stays on the controller instance and does not move to `dataMgr`.

I could add shim properties that keep the old names alive on MainController, IAP and stShopData. That would leave two spellings for the same state, and the other screens are already moving. Renaming at the call sites keeps the whole shop path on one vocabulary. This file only needs mechanical substitution, with no change to control flow.

Behavior has to stay the same in these places:
- The `stShopData.strInAppID != "0"` guard stays.
- An ID is added to `buyProductList` only if it is not already there, and the loop breaks on the first match.
- `m_curIapCode` is still passed to the Adbrix buy report and then cleared to empty, so a later callback cannot record the product again.
- The null checks on the top container and on the lobby scene remain, so a missing top bar or lobby is still tolerated.
- `fxk` is still taken from `packageTxCorrectedScore` and sent as the claim key.

In the same pass, `NGUIGrowthPakageBase` has its own renames: `strNameKey`, `dPrice`, and the proxy's `error`, `isDone` and `text`. The event popup and shop scene change too. One thing still needs a look: the base class's call to `WEB_PurchaseProduct` still passes `data.productId` and `data.price_krw`, which may not match the renamed fields. Also, because `WEB_GetProductList` is handed `OnPurchaseComplete`, any dependence on when it fires is unchanged by this work.

For verification, the first bar is a clean compile. After that, a successful store result should:
- run `ProcessBuyItem` with the charge result;
- add the matching `nID` exactly once;
- ask the lobby for its mail list when a lobby exists;
- leave `m_curIapCode` empty.

A reward claim should update `AccountInfo.ruby` and refresh the top container only when `ms_cInstance` is non-null.